The character-select login screen reads its reply fields by handing the JSON reader a single path list, either two names or two names plus an index and a field name. Those calls do not match any reader overload today, so the screen cannot read its data. It needs readers that accept that form.

The JSON helper class already has string, int and byte readers in two explicit forms. One takes the object plus two field names. The other takes two names, an index and a final field name. According to the summary comment I'm adding, csLoginSelectChar passes the path as one variable-length list: (resData, filed1) or (resData, filed1, index, filed2). Rather than rewrite every call site there, I'll add params object[] overloads of jsoStringRead, jsoIntRead and jsoByteRead. Each one checks the path length and casts the elements into the existing overloads, so the behaviour stays in one place.

Any length other than 4 goes to the two-name overload. A one-element path would therefore throw an index error, and a wrongly typed element would throw a cast exception, so callers have to stick to the two documented shapes. I should check that the C# overload resolution still prefers the typed overloads for existing callers. Tests should pin down that both path shapes return the same values as the direct overloads for each type.